Saving the configuration dialog has two faults. First, if the local port box holds empty or non-numeric text, the save stops partway. Nothing is written to disk and no XML is generated, yet the values assigned before that point stay in memory and get written by any later save. Second, the marquee width always lags one save behind: it copies the display width that was stored before, not the one just entered. A bad port entry should keep the previously saved port and let the rest of the save go through. The marquee should take the display width entered in the same save.

Right now the save routine sets Settings.Default.marquee_x from Settings.Default.display_x, and display_x is only overwritten from num_display_x much later in the same method. So the marquee gets the old width, and the comments there say as much. The port is read with System.Convert.ToInt32 on txt_puerto_local.Text. That throws FormatException on empty or non-numeric text and OverflowException past the Int32 range. When it throws, neither Save() nor generarXml() runs, but every Settings.Default assignment made before it stays in memory. The next thing that calls Save() then writes a half-finished configuration to disk.

For the width, the existing comment hints at moving the marquee_x line below the display_x assignment. I would rather keep it with the other marquee settings and read num_display_x.Value directly with Convert.ToInt32. That is the same expression display_x gets further down, so the two cannot drift apart. I'll replace the old comments with a short one saying marquee_x takes the width entered in this same save. For the port, I'll use int.TryParse into a local and only overwrite this.puerto_local when parsing succeeds. Settings.Default.puerto_local is then set from the field, which holds the port saved earlier. Overflow also makes TryParse fail, so that case keeps the old port as well. Negative or out-of-range port numbers still parse and get stored. I am not adding a range check here.

Tests should pin both outcomes. After typing bad text such as "19l9" in the port box, the save has to complete and persist the other edits. After a Reload(), puerto_local should still hold the earlier port. A separate save that changes the display width should leave marquee_x equal to that same new width after Reload().